Two problems in the intro tutorial. First, on a fresh launch, pressing the HUD menu button before the heart button already fires the menu-button step: the scratch-card arrow appears out of order and the menu button's state gets disturbed. That step should wait until the player has pressed the heart button. Second, after the scratch-card step, leaving the scratch screen with its close button does not restore the HUD. The tutorial blocker and highlight remain, and the scratch icon stays at its moved position. Closing the screen should put everything back.

In the intro setup I subscribe both introTutorialResetButtonDelegate on heartMenuButton and introTutorialHudOpenButtonDelegate on openMenuButton at the same moment. The comment says each handler removes itself so every step runs once, but nothing orders them. A player who opens the menu first triggers the open-button step ahead of the heart step. The cleanest fix follows the self-removing pattern: subscribe the open-button handler inside introTutorialResetButtonDelegate, right after it unsubscribes itself. The menu step then exists only once the heart step has run. A guard flag would also work, but hasPressedResetButton is set further down, so chaining the subscription avoids checking state in two places.

For the scratch step, the code moves scratchButton to a fixed local position and then adds an anonymous lambda to hud.scratchCardButton.OnClick. That lambda can never be removed, and it fires on the icon click rather than on leaving the screen. It also never restores the icon's position. I will capture originalLocalPos before moving the icon, and restore it in the cleanup alongside reparenting tapTarget and unhighlightAll. I will attach the cleanup to the scratch screen's closeButton and to bigCloseButton's tk2dButton, found through FindObjectOfType<ScratchCardControllerPanelScript>. The handler then lives and dies with the screen instead of piling onto the HUD button. That lookup assumes the screen already exists when this callback runs; I should check that it has been instantiated at that point.

Tests should cover both behaviours. On first launch, pressing open then close on the menu creates no tutorial arrow and leaves OpenMenuButton in place. Pressing the heart button, then the menu, then the scratch close button leaves no blocker and puts the icon back at its recorded local position. The existing tutorial test that presses ScratchCardButton to finish should now press the screen's CloseButton.